The database wrapper misbehaves in two places when transactions are involved. First, when a connection is cloned while the original is inside a transaction, the clone seems to believe it is already in one, so its own transaction is not started properly. HaltungenKlassifizieren relies on exactly this pattern. Second, if SQLite ends a transaction itself (for example a constraint with ON CONFLICT ROLLBACK), the wrapper's automatic rollback throws and hides the real statement error. I want both cases to behave correctly: clones start their own transaction, the original error is reported, and work can continue afterwards.

Klonen copies the object and resets m_Rdr, m_Transaktion and m_Verbindung, but not _istInTransaktion. A clone made while the source is in a transaction therefore starts with the flag set and no transaction object behind it. After the clone reconnects, TransaktionBeginnen probably treats it as already in a transaction and skips starting one, so a later TransaktionAbbrechen has nothing to roll back. The fix is to reset _istInTransaktion to false in Klonen along with the other fields. I prefer that to having TransaktionBeginnen second-guess the flag, because a fresh clone holds no transaction and should say so.

On a statement error the code calls m_Transaktion.Rollback(), clears the flag, reconnects and begins a new transaction. If SQLite has already ended the transaction because of ON CONFLICT ROLLBACK, Rollback throws. That exception escapes and the UNIQUE constraint message never reaches AusStatus. I'll wrap the Rollback in a try with an empty catch so the reconnect and the new transaction still happen and the original error stays visible. I don't want to query the connection's state beforehand; swallowing only the rollback failure is simpler and works across providers. While I'm in this code, the password masking in the connection error message should also mask Pwd=, not only Password=.

Tests need to pin down two things. In the first, a clone made inside a transaction reconnects, begins its own transaction, deletes from t_messung and aborts, and all 3 rows are still there. In the second, a duplicate insert into a UNIQUE ON CONFLICT ROLLBACK column returns false and AusStatus contains "UNIQUE constraint failed". A following insert and TransaktionBeenden then succeed, leaving 2 rows.